Some local names in the viewmodel and body-hiding code mislead the reader. The two objects fetched from the visual equipment are called `back` and `belt`, and the nearby comment talks about the "back or belt instance". In fact they are the items held in the right and left hands. A flag named `keepOnBell` and a smoothing value named just `m` are no clearer. Anyone changing which renderers get hidden can easily misread the logic. The wanted outcome is names and comments that match what the code does, with gameplay and rendering behaviour exactly the same.

In the step that hides the player's own body, the code asks `Viewmodel.Instance` for two objects on the visual equipment, passing `false` and then `true`. It stores them as `back` and `belt`. Elsewhere `Instance` is called with a named `left:` argument, so these are the right-hand and left-hand item instances, not back or belt slots. The loop then builds `part` to mark particle, trail and line renderers, and `keepOnBell` to say whether such a renderer sits under either item. It skips effect renderers that are not on an item. Later it forces rendering off for anything under either item. The comment repeats the back/belt wording, so the names and the explanation both point the wrong way. In the motion code, `m` holds `Plugin.VmSmoothness.Value` and scales the sprint damping time (`0.22f * m`). A one-letter name there tells nothing.

I want to keep this a pure rename, with no restructuring. The hiding logic has subtle rules about shadows, `forceRenderingOff` and the saved shadow mode. Touching the structure while fixing names would mix two kinds of change and make the behaviour harder to check. The renames are `back` and `belt` to `rightItem` and `leftItem`, `part` to `effect`, `keepOnBell` to `onHeldItem`, and `m` to `smooth`. The comment changes to say effects are left alone unless they sit under the item in either hand. Every use has to move with its name. That includes the second `Under(...)` check that feeds `ForcedOff` and the sprint `Damp` call, so no stale identifier is left behind. Order matters too: the `false` call stays tied to the right-hand name and the `true` call to the left.

The same kind of cleanup is worth doing in the other files I am touching. That covers the camera FOV boost variable, the plugin's loaded-check helper and rebuild flag, the rig's copy and renderer locals, and the `Strip` list that actually holds components to remove. That way the naming is consistent across the mod.

No edge case changes, because no condition, constant or call order moves. A test or manual check should confirm that the hiding behaves exactly as before. Particles, trails and line renderers under a held item should still be hidden and forced off, while those elsewhere on the body are untouched. Body renderers other than cloth should still keep their shadows. Sprint damping should still respond to the smoothness setting the same way.